The chest network panel still shows the game's Take All button, which makes little sense when the panel lists a whole network of chests. The armor stand panel should keep the button. The meads category should also be understood to cover potions.

Right now `NetworkPanelLook.Opened` calls `ContainerPanelLook.Opened` with `windowed: true`, and the armor stand panel calls it with `keepWeight: false`. The two callers name different things, so the choice each panel makes is unclear. What actually differs between the panels is whether the Take All button should appear. I'm giving `ContainerPanelLook.Opened` a single `hideTakeAll` choice. The network panel passes true, probably because taking everything from every linked chest at once is not a gesture anyone wants. The armor stand passes false. Naming the behaviour directly is clearer than tying it to windowing or weight display, which only happened to go along with it. `ContainerPanelLook.Opened` itself still needs checking so that it hides only the button and leaves the rest of the layout alone.

While I'm in this file, I'm renaming `PanelCategory.Meads` to `MeadsAndPotions` to match what the category holds. The label key `$chestnetwork_category_meads` stays as it is, so no translations change. Every other reference to the old member needs updating. A test should check that the network panel opens without Take All and that the armor stand panel still shows it.